The partial class no longer lines up with its sibling files. Several helpers it calls have since been renamed or moved: the cyclic index and segment-intersection helpers, the slider's reset call and the info-panel message coroutine. The scene scans also never pick up walls, columns or wall fragments, so the calculation and rebar set-up start with empty groups. On top of that, users need a way to save the finished building as one coloured FBX file, with a summary label, in the app's data folder.

Right now the point-in-polygon test steps around the outline with NextCyclicIndex and counts crossings with SegmentsIntersect. The rebar routine resets the load slider through LoadRangeSlider.EditValue(0, 0). The welcome and warning texts go out through TextExtraction on the InfoPanelAnimator instances. In the sibling partials the slider method is now SetWarningLevels and the animator coroutine is ShowMessage. So this file has to follow those names. For the crossing test, WrapIndex3 and LineOfSightScanner.CheckSegmentIntersectionExact keep the same arguments, including the closing edge and the trailing true. I still need to check that they behave exactly like the old helpers.

The scan bug is quieter. Each check guards the name length and then compares g.name.Substring(0, 12) with a Russian literal. Those literals are "Элементы_Стена", "Элементы_Колонна" and "Фрагмент_стены", and every one is longer than twelve characters. A twelve-character substring can never equal them, so multiChildGroups, singleChildGroups, CombineList and addmodel stay empty. I will compare against AppText.LabelStrings.ui(), uk() and th() instead. The sibling file already matches prefixes through LabelStrings.goy() with the same Substring(0, 12) shape, so this keeps the naming rules in one place and not scattered as literals. I still need to confirm that each of those entries really is the twelve-character prefix the scene objects carry. If one is not, the checks stay dead. I am keeping the length bounds as they are: below 40 and above 11 in most places, and above 12 for the wall-fragment check in the second scan. Substring(0, 12) needs at least twelve characters, so both bounds are safe.

The export is new work. I will add a coroutine that takes the collected parts, a label position, a file name, summary lines and a depth. Parts without a MeshFilter are skipped. A part with no Renderer is coloured white, and otherwise it takes its material colour. That colour is written into every vertex, because a single merged mesh with one material, RebarMat, would otherwise lose the colour of each part. Reading filter.mesh gives each part its own mesh instance, so the vertex colours land on the parts themselves. Here that is acceptable, since the export follows the calculation. Whether RebarMat's shader actually shows vertex colours probably needs a look.

A whole building can easily pass the 16-bit index limit, so the combined mesh uses IndexFormat.UInt32 before CombineMeshes. The parts are merged with their localToWorldMatrix, so the result sits in world space. The label made by CreateLabelText is parented under the new object, so it travels with the export. I wait one frame before writing so the new objects are settled. The folder under persistentDataPath comes from LabelStrings.dmg() and is created if it is missing. The file is written through kk.dco with the extension from exz(). Finally SolverFon is hidden, which closes the overlay that the rebar routine turned on.

Still to do elsewhere: the LabelStrings entries ui, uk, th, dmg and exz must exist. A caller has to start the coroutine with the gathered parts. The kk exporter's signature, and what its two boolean flags mean, needs checking. The System.Collections and System.IO usings are required for IEnumerator and Path/Directory.

For tests, I want a scene holding objects whose names begin with each prefix, plus one name shorter than twelve characters. The scans should fill the right lists and skip the short one without an exception. A square polygon should still count crossings correctly for a point inside and a point outside, including across the wrapped closing edge. For the export, two coloured cubes and one empty object should give one mesh whose vertex count is the sum of the two cubes, with their colours baked in. A file should appear in the target folder, and SolverFon should end up inactive.